When the config editor saves while another program holds the INI file locked, the write fails silently. The user gets no error, and closing the window throws the edits away. A failed save should be reported, and closing should ask before discarding unsaved changes.

In IniFile, Save wraps its directory creation and File.WriteAllLines in a bare catch that swallows everything. Every public write goes through it, and so does Flush, which runs Load and then Save. A caller therefore cannot tell that a write failed. The editor's WriteConfig ends with Flush, so it has nothing to catch and nothing to report. I don't want every write to start throwing, because other callers probably rely on the quiet behaviour. So I'll give Save an optional throwOnError flag that defaults to false. When the flag is set, the catch rethrows. Only Flush passes true. Its doc comment should state that difference.

On the editor side, WriteConfig needs to return false after showing the exception message in a "Save" box. FormClosing should then ask whether to close without saving, and cancel the close unless the user answers Yes. A test should hold the file open with FileShare.None and check two things. The Save message appears, and answering No to the close prompt leaves the form visible.